A screen that needs both an instrument's live symbol values and its queue cannot ask for that today: a connection counts as made when either one or the other is read, never both. A requirement level meaning "symbols and queue both read" is wanted, so such screens only proceed once the instrument is fully usable. Screens also want to know when the instrument's run state and its consumables change.

The requirements enum has a member meaning the instrument's queue is read (QueueItemsReady), plus the level that corresponds to symbol values being ready. The connector decides completion by a two-way check: Queue means QueueItemsReady, anything else means SymbolTable is not null and OnlineValuesReady. I add a Full member documented as "the symbol table and the queue are read", and the connector's check becomes a three-way one. With Full, both must be true, so completion waits for whichever arrives last. I add it to the enum rather than making it a flags combination, because the code compares requirements by equality, and a flags combination would change every comparison.

I also add RunState and Consumables to the property-name constants next to Controlled, UserWithControl and Connection, so screens can listen for those changes by name. Tests should cover three cases for Full: completion does not fire while only one part is ready, it fires once both are, and a null SymbolTable does not throw.